The search screen calls the shared table and picker helpers with names and forms that no longer fit their signatures. The `select: true` flag and the untyped `UI.Selected(period)` read need updating so the screen compiles again. Search results should still show the year column, and the period picker should keep toggling the custom date row.

The search screen passes `select: true` to `table.Show`, next to the account flag. The table's options are now named for what they display, and the transactions screen passes `showsYear: false` where it used to pass `search: false`. So the search case has to pass `showsYear: true`. Search results span any period, so showing the year makes sense there, while the transactions list leaves it off. The account condition stays the same: accounts must be in use and the filter must have no `AccountId`.

The period picker's handler reads `UI.Selected(period)` and compares the result with `FilterPeriod.Custom`. The quick-add window now calls the generic form `UI.Selected<string>`, so I give the type here as `FilterPeriod`. Without it, the comparison cannot be typed. A test should check that search results show the year and that choosing Custom reveals the custom date row.